A question that has been serialized and read back comes back with an empty number and default flags whenever the stream carries a version above 1. Only the compressed input layout survives. The input layout itself is written with a plain formatter, so it is probably not written the same way the survey package deserializer reads it back. As a result, questions restored from a survey package, or from any later round trip, can lose their identity and their metadata flags, and their layout can fail to load on first access. Round-tripping a question should keep all of its state.

In the serialization constructor of Question, streams with no __version are treated as version 1 and filled by a helper. For any higher version the constructor reads only "serializedinputlayout". GetObjectData writes "flags", and probably "number" as well, but the versioned branch never reads them back. So for those streams `number` and `flags` stay at their defaults. The fix is to read both back in that branch, using the same keys the writer uses: `number` as a string, and `flags` as an Int32 cast to MetaVariableType. The version-1 path stays with the helper.

The second problem is the nested layout. GetObjectData builds its own BinaryFormatter to turn the input layout into bytes, with the "InLazySerialization" context and no surrogate selector. The lazy getter later hands those bytes to the ISurveyPackageDeserializer from the service locator. That deserializer probably relies on the survey package surrogates for some of the types inside a layout. Writing without them would leave the writer and the reader out of step. So I will give the inner formatter the selector from SurveyPackageSerializationSurrogate, which keeps both sides on the same rules. I prefer this to making the reader more lenient. On the read side I will switch to the typed Deserialize<InputLayout> call, matching how other callers now use the deserializer. The cast in front of it becomes redundant but does no harm. I still need to check that the byte-array overload exists in that generic form. Some usings that are no longer needed can go.

The lazy getter keeps its ordering: `serializedInputLayout` is cleared only after `inputLayout` is assigned, so other threads skip the lock only once the layout is in place. A test should serialize a Question with a non-empty number and non-default flags, deserialize it, and check both values. It should then access the input layout and check that it materializes from the surrogate-written bytes. A version-1 stream should still restore through the helper.